Announcements duplicate the id, link, title, date, content, thumbnail and PDF field mapping, plus the date-parsing fallback, that every news feed item already shares. The two copies can drift apart. Announcements should be built through the common feed-item path so every feed maps and parses these fields the same way.

Info already has a protected constructor that takes an InfoModel and an InfoType. It maps the shared fields and parses the date with Convert.ToDateTime, falling back to DateTime.MinValue on an exception. Announcement does not use it. It repeats that mapping and try/catch in its own body, and AnnouncementModel redeclares id, link, title, date, content, post_thumbnail and url_pdf instead of inheriting them. I'll make AnnouncementModel derive from InfoModel and have Announcement chain to base(model, InfoType.ANNOUNCEMENTS). Its body then keeps only the parts specific to announcements: Categories and the Duration built from the model.

With every subclass going through the protected constructor, the public parameterless Info() looks unneeded, so I'm dropping it. I still need to check that nothing, such as a serializer or a derived type, relies on it. One explanatory comment moves onto the shared code, the note on date culture and the 01/01/0001 display, and the note that property names must match the feed's JSON keys is repeated there. A test should deserialize an announcement and check the inherited fields, and confirm that a missing or bad date still gives DateTime.MinValue.